In the monthly consumption analysis, the previous-period series lines days of the selected month up against the same day numbers of the month before. When the previous month is shorter (e.g. March vs. February 2001), the days February lacks must show no value rather than a made-up or shifted figure. I want this behaviour pinned by a test.

The only change is a new test in the chart tests. The monthly view of ConsumptionAnalysisViewModel builds PreviousPoints for the prior month and lines them up by day index with the current month. For March 2001 compared with February 2001, index 0 is 1 March beside 1 February, and indices 28 to 30 are 29 to 31 March, which have no match in February. The risk is that those slots end up as zero, wrap into the next month, or take some other day's value. The expected behaviour is that they hold null. The test should also prove that real data still lands in the right slot. So I seed two PowerRecord readings for the seeded meter on 1 February 2001, 1000 Wh at midnight and 3000 Wh at 00:15. I expect index 0 to show 2, which probably means the daily figure is the meter difference converted to kWh.

I then assert exactly the four values 2, null, null, null at indices 0, 28, 29 and 30. I pick 2001 because it is not a leap year, so February has 28 days. Whether the view model already gets this right still needs a look. If the new test fails, the place to fix is how the view model builds the previous period's points, since the test itself just has to describe the wanted outcome.